On a till whose Windows region uses a comma decimal separator (or other non-English formats), the TransactionAmount sent in the payment request XML comes out malformed. The amount must always be sent as plain digits with a period and two decimals, whatever the machine's regional settings.

Right now the amount is formatted with ToString("#,0.00"), and any commas are then stripped with Replace. That format uses the current thread culture. Under en-US, 1234.5 becomes "1,234.50" and is sent as "1234.50". Under a culture like de-DE, though, the same value formats as "1.234,50". Stripping commas then yields "1.23450", which is a different number. Under fr-FR the group separator is a non-breaking space, which Replace doesn't touch. The fix is to format with CultureInfo.InvariantCulture. The comma-stripping then matches the actual group separator, and the decimal point is always a period.

I could change the format string to "0.00" and drop the Replace. Keeping the same pattern and only pinning the culture changes less and keeps the existing comment accurate. The other request builder that formats TransactionAmount the same way needs the identical fix. A test should run under de-DE and fr-FR and check that 1234.5 produces "1234.50".